The worn ghost's J53 job is split across two separate tests. One covers eating and taming. The other enters town again, reopens the ghost UI and checks that the detail window releases the ghost. The second test repeats setup that the first already has and proves nothing on its own. The job should be one test that ends with the worn ghost released, so it runs faster and reads as one flow.

Right now J53_TheWornGhostEatsTheGhostsChosenInItsMergeWindowForTheirGoldButNotItselfAndIsTamedWithAStone finishes once the Red tap raises the quality by one and the stone quantity is 4. J53_TheWornGhostsDetailWindowReleasesIt then calls InTown again. It fetches the equipped ghost through GetEquipGhostItem, taps MainUIPanel/BottomHorizontal2/Ghost, opens GhostDetail, checks the Lbl_Blue label against text 7106 and taps Blue to release. The first test already holds `worn` and has the GhostInfo window open, so the second test's setup is redundant. SceneJobTests is merging related jobs into a single test in the same way.

I'll move the release steps onto the end of the first test and rename it to say it releases the ghost. Instead of reopening the ghost panel from the main UI, I'll tap GhostInfo/Close and then GhostUI/GhostDetail. Closing the info window should leave the ghost UI up, which the detail button probably relies on. That is worth confirming when I run it. I'll read the label through SceneJobTests.Text rather than digging out the UILabel by hand. The final assertion stays as it is: the ghost is no longer known and CurEquipItemID is 0. The worn item's id comes from the same `worn` captured at the start, so it is the ghost that was tamed.